The batch command-status request in the local API writes many request fields into shared memory and reads results back, but its locals have vague names: one byte buffer called "array", an int called "num" that holds boolean flags, and the output array called "array2". Reading the slot layout is harder than it needs to be, and the abort-command path has the same problem with its zero-fill buffer. Please give these locals names that say what they hold. Nothing observable may change: the same bytes go to the same offsets, and the returned statuses and error codes stay the same.

The status batch routine does its work through a handful of reused locals. It first fills a byte buffer named array with the request code and writes it at offset 0. It then reuses array for the entry count at byte 8, and inside the loop for every per-entry field: Handle, ValueLength, InSyncLatch, ErrorId, and the converted booleans. The booleans pass through an int named num that holds 1 or 0. After the real-time side signals, the same array buffer is read back at offset 4 to get the KsError. The result statuses are collected in array2, which is then patched for buffer-type handles and for payloads that are done. None of these names says what the value is, so anyone checking the slot arithmetic has to trace every assignment to learn what array holds at that point.

I want the rename to carry meaning while keeping every statement the same. array becomes bytes, because it is always a serialized little buffer taken from BitConverter. num becomes flagValue, because it only ever holds a boolean turned into 1 or 0. array2 becomes results, because it is the array passed into the returned KsReturn. In the abort path, the buffer that zeroes the APISMemSize region becomes zeros. I am deliberately not folding the repeated Seek/GetBytes/Write triples into a helper or a loop over field offsets, even though the repetition invites it. Doing that would make the rename hard to review and could shift a Seek by a slot. I keep this pass to names alone so that equivalence can be checked by eye.

One detail has to survive the rename. The Read at offset 4 uses the buffer left over from the last write. That works only because the last value put into it was a four-byte ErrorId, or the four-byte count when Statuses is empty. Renaming array to bytes must keep that single variable. If I introduced a new, fresh buffer for the read, I would change allocation behavior and move away from a pure rename. The explanatory comment just above that Read still names the buffer "array". It should probably be brought in line with bytes so that it does not point at a name that no longer exists.

The layout has some behaviors that the code's own comments point out. The count Write sits inside the loop. The payload area assumes two int slots per entry. Handles are checked with a shift by 56. I am not touching any of these here. Whether they are correct is a separate question that needs its own look, and mixing it into a rename would hide any real behavior change. The mutex handling also stays the same: each return path releases CmdMutex once, and the catch block still covers stream failures.

Nothing outside these methods refers to the locals, so callers need no changes. The abort routine in the other file gets its zero-fill buffer renamed for consistency. Its val buffer and its offsets stay exactly as they are. I should also scan the rest of the API class for the same array/num/array2 pattern. Other request routines probably share the shape, but I will rename only the ones I can confirm.

For tests, the key property is that shared memory gets byte-identical contents. A test can pass a fake CmdMemory stream with a few statuses, some Busy and some not, one with a buffer-type handle, and one done with a nonzero ValueLength. It should capture the bytes written before the signal, preload a reply, and compare both the written image and the returned KsReturn against the current behavior. The empty Statuses case and an error reply at offset 4 should be covered too.